A yearly schedule on February 29 can lose occurrences. After one leap-day run, the next leap day (four years later) can be missed, so the series ends early or skips a leap year. Leap-day rules should yield every leap year's Feb 29 in order.

The yearly scan in ScheduleCalculator starts one day before the local date of `after`, because a wall time earlier today can still be ahead of `after`. It then walks forward `MaxScanDays` iterations with a strict `<`. That head-start day eats one day of the window. I suspect `MaxScanDays` is sized to span the longest gap between matches, which for Feb 29 is four years. If so, a search starting just after one leap day stops a day short of the next one. Making the bound inclusive (`<=`) restores that last day. I prefer this to growing the constant, because it ties the window directly to the one-day back-off, and the candidate check still drops anything not strictly after `afterUtc`.

The existing test uses `Assert.All`, which holds even when fewer occurrences come back, so it never caught the gap. I'll assert the exact sequence instead: 2028-02-29 and then 2032-02-29 at midnight UTC.